The first-person controller's camera feel and its interaction with objects have no test coverage, so regressions there go unnoticed. These behaviours should be pinned down:

- The view dips and the landing sound plays after a drop.
- The view bobs while walking.
- The view rolls while strafing and settles back.
- The field of view widens while running and returns.
- A frozen player ignores movement and look input but can still be placed at a point facing a given way.
- Interactives in view get outlined, selected and used.

On the Act 2 Day 1 beach, interaction must stay off until the player moves inside.

The test class already boots a day with StartDay and drives input with Input.SetKey and Run commands such as "hold", "look", "wait" and "mouse". It reads state through Motor, View, Position, Pitch and the errors list. The existing tests check settled values, such as the controller height after crouching. Head bob, landing dip, strafe roll and the running FOV kick are transient, though. A single read after the keys are released says nothing about them, because the bob can end at any phase and the roll is meant to relax back to zero.

So I want a small sampler. It holds the given keys, steps the session one frame at a time for the requested duration and records the lowest and highest value of a supplied function. It then releases the keys and waits a second so the next check starts from rest. Asserting on ranges keeps the tests robust against phase and frame timing:
- a dip of more than 0.2 below the resting eye height after landing;
- vertical bob amplitude over 0.03 and sideways over 0.08 while holding W;
- roll above 2 degrees on D and below -2 on A, then back to about zero after a two-second wait;
- field of view above 70 while running, against the base of 65, then back to 65.

Roll comes from localEulerAngles.z via Mathf.DeltaAngle so negative tilts are not read as 358. The landing case uses Motor.SetLocation to drop the player from 2 m, the way a story script would. It also checks that the landing emitter of the first surface audio entry is playing.

The freeze test sets Motor.freeze, then runs and looks. It expects position, view offset, yaw and pitch all unchanged. While still frozen it places the player with the Transform overload of SetLocation at (5,0,5), facing 90 degrees. After unfreezing and walking forward for a second, the player should stand at height 1.08 with z at 5 and x between 6.3 and 6.6. That shows placement set both where the player stands and which way they face, and that walking follows the new facing.

For interaction I need an interactive built as a scene would hold it: a Box with a MeshRenderer so the cakeslice Outline has something to draw, an Interactive_OneState whose _outlines holds that Outline, and a Behaviour_Event whose activate event counts uses. I put this in a reusable helper because other tests will probably want the same object. The test runs on day 2.1, where the beach disables interaction. There, nothing is outlined, the crosshair's selected state is off and clicking does nothing. After Day.A2D1.MoveInside, the crate is selected and a click uses it once. The OnInteract sting plays, the outline clears, inUse is false and the plain crosshair is back. Looking 60 degrees away deselects.

The host's scene setup also needs attention. It sets every DayItem to its _defaultActive state. ConciergeLights switches its light when set active or not, but its own object must stay active, so after that loop I force its object active. I still need to check that nothing else relies on ConciergeLights' object being inactive at scene setup. I also need to confirm that the OnInteract emitter is found by name in the loaded scene.